The MSI build code needs a recursive folder helper, and today it gets that from the bundle code. The MSI side should build on its own, without referencing the bundle namespace, while still packaging the nested WPF subfolders (languages, Libs, Samples, Jobs and the SQL CE folders) with their full structure.

Today the method that assembles the WPF web directories calls GetFoldersRecursively on each sub-folder name under Settings.FiberizerwebWpfBinFolder, and the file imports Installer.Bundle. The helper probably resolves through that bundle-side dependency. That couples the MSI builders to bundle code, which is awkward now that the MSI side is growing separately. I could make the helper shared infrastructure, but it is small and only this class uses it, so I'm writing a private static copy here and dropping the Installer.Bundle import.

The helper joins the sub-folder onto its parent and builds a Dir named by GetDirectoryName. The Dir holds a DirFiles wildcard for that folder's files plus one recursive Dir for each child from Directory.GetDirectories. A folder with no children ends up with only its files entry. A missing folder makes Directory.GetDirectories throw, which stops the build loudly. That is probably what we want.

I still need to confirm nothing else in this file uses Installer.Bundle. A test should check that a nested sample tree produces a matching Dir hierarchy, with a wildcard DirFiles at every level.